The setup code carries small bits of needless ceremony that make it harder to read. The wizard's step-redraw delegate is declared null first and assigned on the next line. The WScript.Shell COM type sits in a throwaway local used once. I want these written directly, matching the same cleanup elsewhere in the launcher, with no change in behaviour.

In the setup wizard, showStep is declared as a null Action and then assigned a delegate. That two-step pattern is only needed when a lambda refers to itself. As far as I can tell, showStep does not call itself inside its body, so it can be initialized where it is declared. I still need to confirm that nothing inside the delegate names showStep, because a self-reference would not compile with a single declaration.

In the shortcut code, shellType exists only to be passed to Activator.CreateInstance, so I will inline the Type.GetTypeFromProgID call. The argument stays true, so an unregistered ProgID still throws at the same point. That is before the try block, so nothing about cleanup changes. The same inlining is going into UninstallRegistration, which keeps the two COM call sites alike. No test needs new assertions. The existing wizard navigation, including Back restoring launcherFolder, and shortcut creation should behave exactly as before, and a build will confirm whether the delegate change compiles.